The protection-grid and condition-grid code in this steps editor is hard to follow because its local variables have meaningless numbered names: dialog windows called wnd2 through wnd5, parameters called param2, param3 and param4, strings called str2 through str5, and a range called num. Anyone fixing a bug in the cell-click handler, the protection-list builder or the condition display has to keep track of which numbered variable holds what. Please give these locals descriptive names and tidy the redundant casts. Behaviour, messages and displayed values must not change.

Right now each branch of the cell-click handler creates its own dialog under a different numbered name. TempFlowWnd is wnd2, VoltIntervalDiffWnd is wnd3, RateParamWnd is wnd4 and CycleIRWnd is wnd5, while the first branch already uses plain wnd. The CycleIR branch reads the existing cell value into param3 and builds a replacement in param4. The current-range lookup keeps its value in num, and a comment refers to "num". In the list-building code, the Value1 text is str2, and the Value2 text in the three branches that need it is str3, str4 and str5. The condition display formats into str and str2. None of these names say what the variable holds, and the numbering only existed to keep the names unique.

Every one of these variables lives in its own sibling if/else-if block. In C#, sibling blocks can declare the same name, so I can call every dialog wnd and every second-column string value2Text. The one thing I must confirm is that no enclosing scope of these methods already declares wnd, displayValue, value2Text, currRange or the other new names, because C# rejects a local that shadows one in an outer scope. I will also check that the CycleIRWnd declaration inside the else block does not collide with any wnd further out. Where the role differs, I use the role as the name: oldParam and newParam for the CycleIR dialog round trip, rateParam, capCountEnable and cycleIRParam for the typed cell values, valueText in GetSingleStepRange, value1Text in the list builder, and displayValue for the formatted compare value. I also update the comment that mentioned num so it names currRange.

I considered pulling the repeated "format, then trim trailing zeros only if there is a decimal point" logic into a helper, since it appears twice. I am not doing that here. The goal is to rename without changing structure, so this step stays easy to review. A helper can come as a separate change.

There are two small cleanups beyond renaming. The CurrDiff conversion currently casts step.Value to double, divides by 1000.0 and casts the result to double again. Dividing by the double literal already produces a double, so step.Value / 1000.0 is enough. A stored 2500 still becomes 2.5, and an integer Value is not truncated, because the divisor is floating-point. The other branch passes (double)step.Value. Dropping that cast relies on step.Value converting to double implicitly. That is probably true for a numeric field, but I need to check the type, because decimal would not convert and an overload of ToDisplayValue could bind differently. For CompareIndex, the temporary str3 only fed a single assignment, so I assign the string.Format result to the cell directly.

What must stay exactly the same: the order of the GetSingleStepRange call, so that a parsing MainVoltDiffRange row still overrides the truncated cached range. The BTS.ToFloat conversion. Creating a new CycleIRParam with SysUnit attached, rather than mutating the old one. The early `continue` on null typed values. The MessageBox texts and the `return null` paths for the BFGS, DTDT and ChgDchgStartVoltRate checks. Value1 is still assigned after the type-specific Value2 handling.

No tests should need to change. Useful checks are: a CurrDiff condition stored as 2500 still shows 2.5 base units scaled to the display unit, and integer results such as "100" keep their zeros. A CompareIndex condition still shows the var type letter followed by the number. Each protection dialog still writes its result back to colPrtValue1. The built protection list still carries the same Value1, Value2 and Value3 for each type. A clean compile is the main guard against name collisions.